The red point for common cultivation of horcruxes (HORCRUX storage) is empty: it marks no button and never shows. Players get no hint on the main menu button when a horcrux cultivation could take its next step. It should light up the way the other cultivation points do. It should also stay hidden while horcruxes are still level-limited.

UERedPointCommonCultivateHorcrux is an empty UERedPointBase subclass today, so the base behaviour applies. Its own comment says it marks no buttons and never shows. The sibling points for wings, mounts and the other horcrux storage are getting the same treatment. I'll follow that shape: override CanShow and SetRedPointBtns. CanShow reads the first entry of UIDataUtil.GetLstRedPointLevel(). If UEGlobal.IsLimited says horcrux_limit applies, it returns false. Otherwise it defers to UECommonCultivateUtil.HaveCultivateCanShowRed for CultivateStorageType.HORCRUX.

If the level list is null or empty, the limit check is skipped and the cultivation check decides. SetRedPointBtns only adds DlgMain._openMainButtons, and only when DlgMain exists. That matches the wing points, not the mount ones, which also mark minion buttons. I probably need to confirm that horcrux_limit exists on UIDataRedPointLevel. A test should pin three cases: the point is hidden under the limit, shown when a HORCRUX cultivation can advance, and hidden otherwise.